On the game-over tally, the pulse at index 7 plays no tally sound at all. It falls between the gem range and the special range. Pulse 7 and everything after it (spy cards, blueprints) should play the special tally sound, so the tally audio has no silent gap.

In the pulse loop in GameOverUI, each entry of PulseObjects gets a punch scale and a sound chosen by its index. The comment says pulses 0–2 play gold, 3–6 play gem, and "those past index 7" play special. The last branch tests `i>7`, which matches that wording. But the gem branch stops at 6, so index 7 matches no branch and stays silent. The intended split is 7 onward for spy cards and blueprints. The fix is to make the special branch inclusive with `i>=7` and correct the comment to say "7 on".

I could widen the gem range to take 7 instead. But index 7 is a special item, so it belongs with special. Indexes below 7 keep their current sounds, and the per-pulse wait stays the same. A test should check that pulse 7 plays TALLY_SPECIAL, that pulse 6 still plays TALLY_GEM, and that no index plays nothing.